The Smart Report class in the torneTo.BAL namespace still imports TFS persistence, Team Foundation, conversation, schema and constants namespaces that it probably no longer uses. Please drop those stale imports so the file compiles cleanly as TFS dependencies are being removed, and keep behaviour unchanged.

Across the BAL layer I am stripping imports that pointed at TFS-era namespaces, such as torneTo.Web.Persistence.TfsImplementation and Microsoft.TeamFoundation.Common, along with other leftovers. In this Smart Report file the using block pulls in the Conversation entities, TfsImplementation and its Persistence sub-namespace, Microsoft.TeamFoundation.Common, TfsSchema, the CommonHelperFunctions, CachingServices and Constants static imports, Extensions, and the SMProperty alias for SmartReport.Properties. I believe none of these are referenced in the body, though I still need to check that nothing here relies on them, the SMProperty alias above all. I am keeping Aspose, HtmlAgilityPack, TestCases, Persistence, the SFUtility.SmartReport and CommonConstants static imports, and Integration.Mongo.

I am removing only unused imports and leaving logic alone. If a static import was quietly supplying a helper, such as a CommonHelperFunctions method or a Constants value, the build will break and show it, and I then add back the one import that is needed. No behaviour changes here. The real check is a successful build, plus the existing Smart Report tests still passing.